The trigger handlers in LadderCameraSwitch cast the result of `transform.Find("LadderCamera")` to `UnityEngine.Transform` even though it already returns a Transform. The casts are noise that make the ladder camera swap harder to read. This cleanup belongs with similar ones in other trigger scripts and must not change behaviour.

Right now `OnTriggerEnter` and `OnTriggerExit` look up the "LadderCamera" child with `coll.gameObject.transform.Find`. They wrap the result in `(UnityEngine.Transform)` both for the null test and before taking `.gameObject`. `Transform.Find` already returns a Transform, so the cast only restates the type. The plan is to drop the cast and keep the calls the same. The Unity object truthiness check `!Find(...)` still sees a Transform, so the early return fires exactly as before when the child is missing. The `|| !ladderCamera` guard on exit stays as it is.

I'm leaving the `virtual new` modifiers alone, along with the deprecated `active` property. The lookup is also still done twice, and caching it would be a separate change. The sibling scripts are getting the same treatment with their `(Component)` casts. There is no new behaviour to pin down, so compiling and checking the ladder trigger still swaps cameras on entry is enough.